When a boss is killed during the transition into boss mode, the transition timer is never reset, so the transition back out starts partway through. Separately, a kill made outside boss mode leaves a stale "boss was killed" state that carries into the next boss sequence. Both should behave cleanly.

In the kill handler, when isInBossMode is true, the code sets bossState to eTransFromBoss and records transFromBossStartPos. Only after that does it check whether bossState equals eTransToBoss, so that check can never be true. As a result, transitionTime is never reset to 0 when a boss dies mid-transition in. The fix is to run the eTransToBoss check first, while bossState still holds the prior state, and then switch to eTransFromBoss and record the start position. I'd rather reorder the existing lines than cache the old state in a local, since it keeps the logic the same and only fixes the ordering.

Separately, the kill handler sets bossWasKilled to true before checking isInBossMode, so also outside boss mode, and nothing clears it. When a new boss sequence starts, I set bossWasKilled to false right after isInBossMode becomes true. A test should kill a boss during eTransToBoss and check that transitionTime resets. It should also check that a new sequence starts with bossWasKilled false.